The received-order tests cover adding and deleting items but not changing an item's amount. That path needs coverage confirming that the order total is recomputed after the amount changes, so a stale total cannot slip through unnoticed. The receive- and release-note tests get the same kind of test.

The order test class already checks that deleting an item returns success and drops PriceValues.PriceTotal to 0. Nothing yet exercises UpdateItemAmount on an OrderReceived. If the document totals were not recalculated after an amount change, the existing tests would still pass.

I add one async test. It builds an order from StockTestData, creates an item with the class's existing Item helper, and adds it through AddItem_Async, asserting that the result succeeded. It then calls UpdateItemAmount with the item's RecordGUID, unit "krt" and amount 2, asserts success, and checks that PriceTotal equals 288. That figure depends on the card's default price in the shared test data, which I still need to confirm rather than assume. The test relies on whatever price the Item helper already sets up; the receive- and release-note tests set a price explicitly through PriceSET. Those two tests follow the same pattern with their own units, amounts and expected totals.